Trigger objects that live on a prefab from the start, such as treasures, never become working triggers today. Only triggers spawned from TriggerData get set up. A prefab-placed trigger should be configurable in the inspector with its TriggerData and should work as soon as it exists, without any spawning code calling it.

Right now TriggerObj holds its TriggerData in a private field that only SetData fills. SetData is what builds the trigger collider, the kinematic rigidbody and the aim layer mask. Code that creates triggers from data calls it. A TriggerObj that sits on a prefab, like a treasure, has no such caller, so it has no data and reports nothing. The simplest fix is to expose _data to the inspector with SerializeField and, in Awake, call SetData with it when it is filled in. I prefer this to having each prefab's own script call SetData, because that would repeat the wiring everywhere.

The null check matters. Pooled or runtime-created triggers have an empty field and still get configured later through SetData, as they are now. I still need to check that SetData can run twice on the same object without stacking components, in case a spawner calls it on a prefab that already set itself up. A test should check that a prefab with the field filled has a trigger collider and rigidbody after Awake, and reports objects on AimLayerMask layers.